The test names and comments still carry "JobN_" prefixes and "Issue N, job N" notes. These are leftovers of how the work was once planned, and they say nothing about what a test checks. A reader running the suite sees names like Job2_DeleteByMenuAndKey_... and has to guess what "Job2" means. The numbering also repeats from class to class. The tests should be named and commented only by the behaviour they cover, so that a test report or a test list reads on its own without any outside plan.

Every [Fact] in this test class starts with a JobN_ prefix: Job1_SelectingConfiguration..., two Job2_ tests, two Job3_ tests, then Job4_, Job5_ and Job6_. After the prefix, each name already states the behaviour it checks, for example DeleteByMenuAndKey_RefusedWhileSheetOpenInEditor or DragOfHoveredNode_ItsTooltipHiddenForTheDrag. So the prefix carries only an ordinal from an outside work breakdown, and that ordinal means nothing inside the code. Where two tests share a prefix, the prefix even hints at a grouping that nothing in the class enforces.

The fix is to drop the prefix and leave the rest of each name exactly as it is. I could have renamed the tests more fully or grouped them into nested classes by job. That would only keep the outside numbering alive in another form, and it would churn more of the file. Stripping the prefix is the smallest change that makes each name stand alone.

Other test classes have the same pattern. One holds tree-view tests with Job1_ through Job6_ names. Others have comments of the form "Issue 11, job 1:", "Issue 10, job 2:" or "Job 3:". I treat those the same way: remove the issue and job reference and keep the behavioural sentence. I only capitalise the first word where the remaining text now starts the comment. Where a comment keeps a real distinguishing tag, such as "6610:" or "GE6611:", that tag names an export format and stays.

A few edge cases need care. After the prefix is gone, two tests in one class must not end up with the same name. In this class, the DeleteByMenuAndKey_ test ends in ...WhileSheetOpenInEditor, and the one in the tree class ends in ...WhileGraphicOpenInEditor, and they sit in different classes anyway. I also need to check that nothing refers to the old names, such as a test filter, a CI script or documentation. No test logic or assertion changes, so the tests should pass exactly as before. The check is that the suite discovers the same number of tests, now under the new names.